Minigame coins are credited to the player's money only when the completion screen is set, and every call pays out again. Coins should be credited once, when they are earned during the run, with the completion screen just displaying the total. Otherwise players get paid twice or lose coins.

Right now ScreenMinigameComplete.Set writes the labels, updates the highscore for the current minigame, and then adds earnedCoins to SaveManager.Instance.Money. Its own doc comment admits that each call pays out again, so anything that sets the screen more than once pays repeatedly. A run that ends without reaching this screen pays nothing. The cleanest fix is to credit money at the moment a coin is earned, in each minigame's EarnCoin next to earnedCoins++. That way the payout matches what the player saw during play. Set then only shows the number, and its comment and Minigame2's note that "the complete screen pays the coins" have to be updated.

Minigame1 probably needs the same check, but it still needs a look. While I'm here, I'll reset score in Minigame3.Reset and clear currentMinigame.newRecord when the screen hides, so a stale record flag doesn't carry over. Tests should run each minigame and assert that money rises by exactly the coins earned, even after the complete screen has been shown.